When the game host builds its UI scaffolding in the editor, the StartButton's click handler is registered only at runtime. It is not saved with the object, so the wiring disappears once the scene or prefab is saved and reloaded. The Start button should stay wired to the UI's start handler after serialization.

Right now the code creates StartButton under the title panel and calls onClick.AddListener with gameUI.StartButtonPressed. AddListener adds a runtime-only listener on the UnityEvent. Unity does not serialize that kind of listener, so it never shows up in the Button's inspector. Once the generated hierarchy is saved, the click does nothing. This scaffolding probably runs as an editor-side setup step, which is why the listener gets lost.

To fix it I register a persistent void listener through UnityEventTools.AddVoidPersistentListener. That needs a using for UnityEditor.Events. It only works because StartButtonPressed is a parameterless method on a UnityEngine.Object target. I still need to check that the file is compiled only in the editor, or guarded for player builds, because it now references UnityEditor. A test should build the UI and check that StartButton.onClick.GetPersistentEventCount() is 1, with target gameUI and method name StartButtonPressed.